The machine cost A/B variables (arcade, boardwalk, deep sea, lost ruins, fantasy land, starry nile) each pass a trailing 0 to the ABVariableInt constructor, while the string variable takes only a key and a default. The integer variable type is being simplified so that it no longer accepts that extra argument. The cost declarations need to keep compiling with their current keys and default costs of 1 through 6.

Today each machine cost entry in ABVariables is built with a key, a default cost, and a third value of 0. LEANPLUM_DISABLED_EVENTS, an ABVariableString, uses only a key and a default. What the third integer means is not clear from these declarations. It may be a lower bound or some secondary setting, and I need to check the ABVariableInt constructor and its callers before relying on either reading. Because that parameter is leaving the constructor, every call site that supplies it will stop compiling. These six are the ones in this class, and other callers elsewhere in the project still need a search. The fix is to drop the trailing 0 and keep the key strings and defaults exactly as they are, so remote configuration keeps mapping to the same names.

I am not adding a second constructor overload to keep the old three-argument form. That would leave a parameter that no longer does anything and make the declarations look more meaningful than they are. If the removed value used to affect how fetched values are handled, for example clamping, that behaviour goes away with it. I need to confirm that no cost setting relied on it. A test should check that each cost variable still reports its key and its default of 1 through 6 when there is no remote value, and that a remote override is still read correctly.